The message box form and the e-Tax signer and communication classes can fail when they clean up or read INI files. Releasing the print/form or signer objects throws if the held object is not a real COM object. The INI section-name lookup uses an automatic character set, so results can vary with platform. Cleanup should never throw, and section names should read the same everywhere.

Today frmDssMessageBox calls Marshal.ReleaseComObject on corForm in its Disposed handler. In the Finally block of the print routine it calls it on corForm and corDraw. The only guard is a Nothing check. ReleaseComObject throws ArgumentException when the argument is not a runtime-callable wrapper. That can happen if the field holds a managed object, or if interop is bypassed. From the Disposed handler or a Finally, that exception is the worst place to fail, because it masks the real error or breaks disposal. So I guard each call with Marshal.IsComObject, then still set the field to Nothing. I prefer this to wrapping each call in Try/Catch, which would also swallow real release faults. DssEtaxSigner gets the same guard on m_ObjSigner in both release-then-recreate spots and in SignerDispose, where it joins the Nothing check with AndAlso.

GetPrivateProfileSectionNames is declared with CharSet.Auto, so which entry point it binds to depends on the platform. I fix it to CharSet.Unicode in this form and in DssEtaxCommunication, so the buffer encoding is fixed. The other kernel32 declarations in DssEtaxCommunication bind to the ANSI entry points by alias, and they probably need a look for consistency. A test should check two things. First, disposing the form with a non-COM or Nothing corForm does not throw. Second, section names containing Japanese text come back intact.